When PerformanceBias is FastestLoading, the shapefile load runs on a pool thread, so calling Wait() on the reader does not block until the load finishes. The caller can then see a partial Count or IsLoading still true. Wait() should return only after every record has been read under every performance bias, so callers can rely on it whatever mode is set.

Right now Wait() calls _LoadingThread.Join() and swallows any exception. BeginLoad sends FastestLoading to ThreadPool.QueueUserWorkItem(Load), and as its comment says, no handle is kept in that case. So there is no thread to join: _LoadingThread is probably null or left over from an earlier load. Join then throws and the empty catch hides it, or it returns at once. In both cases Wait returns before loading ends. To fix this, Wait has to block on something Load signals itself rather than on a thread object. I'm adding a ManualResetEvent that starts set, so Wait on a reader that never loaded doesn't hang. BeginLoad resets it before it queues or starts the work, and Load sets it in the same finally block where it clears _IsLoading, closes the stream and releases the load types. That way a canceled load or one that throws still releases any waiter, and when the event is set, IsLoading is already false.

CancelLoad still joins the dedicated thread as before, so I leave it alone. The test should save a few thousand markers, switch to FastestLoading, construct the reader, call Wait, then assert the full Count and that IsLoading is false. It should restore the previous bias afterward.